Code that reads from the device's local store reaches each stored record's payload through an accessor called `qq`. The name says nothing about what it returns, so every lookup of a survey result, survey definition, user, route or location reads like noise, and readers have to check each time what it gives back. The record wrapper should expose its payload under a plain name, `Entity`, and every caller in the mobile core should use it. Nothing else should change: the names, placeholders and filtered lists the survey result pages show today must stay exactly the same.

Today this file builds the survey result views from the local repositories. It looks up the respondent, the route and the location for a result and takes the display value from the payload through `.Value.qq`. When there is nothing to look up it falls back to fixed text. An anonymous respondent gives "Anonymous" and a respondent row that is not found gives "---". A missing route id gives "---" and a route id whose row is not found gives "----". A missing location id gives "---" and a location whose row is not found gives an empty string. The filtering code takes results by status, maps each wrapper to its payload with `.Select(x => x.qq)`, and filters on `surveyDefId` only when one is given. The folds that resolve survey definitions, users, routes and locations by id wrap `x.Value.qq` in `Some`, use null for None, and then drop the nulls.

The problem is readability, not behaviour. `qq` is an unclear name for the deserialized entity inside the local wrapper. Every call site has to unwrap it, so it appears throughout this file and the scout task code. The repository layer is being reworked now, with JalverenDb building each `LocalEntity<T>` from the row's ID, EntityId, the JSON-deserialized payload and a type tag, and reading it back through `Entity`. That makes this the natural point to settle on the name.

I am renaming the accessor, not adding a second property that returns the same thing. Two names for one value would leave `qq` spreading through new code. I am also not adding helpers that return the bare payload at each site. The new JalverenDb already has a private `unwrapped` for that, but these callers still need the wrapper in some places, for example to test for None before building their own option. So each use becomes `.Entity` and nothing else in the expressions changes. The ternaries, the fallback strings and the fold-and-filter shape stay as they are.

The only edge case is the None handling, and it has to survive untouched. The lookups return null for None, and every `.Value.Entity` access sits behind a null check, or behind an id check plus a lookup check as in the ternaries. I will keep each access in exactly the same guarded position. The scout task code and the push queue code also read `.qq` off `getAll`, `get` and `getByEntityId` results, so they need the same rename. The wrapper type's own definition needs it too, and that lives in the repository layer, probably beside JalverenDb. Any remaining reference will fail to compile, so a full build is the main check.

For tests, I want the survey result mapping pinned on its fallback text. That means "Anonymous" for an anonymous respondent, "---" and "----" for a route that is absent or not found, and "---" and an empty string for a location that is absent or not found. When the rows do exist, the real full name, route name and location name should come through. The status and `surveyDefId` filter should return the same results as before, and the id-resolving folds should drop ids that have no stored row.